In the settings class, the preference-key constant for the scan provider is named `ScanProvider`, while the neighbouring key is named `ServiceUrlKey`. The naming is inconsistent, and `ScanProvider` is easily confused with the provider values and the `IdScanProvider` property. It should follow the `...Key` convention so that key constants are obvious at a glance.

The settings class stores the chosen scan provider under the string "scan_provider". The constant holding that string is called `ScanProvider`, but the service URL key is `ServiceUrlKey`. Nearby there are also `ScanProviderDefault`, `NfcScanProvider`, `BarcodeScanProvider` and the `IdScanProvider` property. With so many similar names, a bare `ScanProvider` reads like a provider value rather than a storage key. I'm renaming it to `ScanProviderKey` to match the existing convention. I'm not adding comments or regrouping, because the suffix is already the pattern the file uses.

The stored string stays "scan_provider", so values users have already saved are still read by `GetValueOrDefault`. The setter's fallback to `ScanProviderDefault` for unknown values stays as it is. The constant is private, so only uses in this class need updating: the getter and both `AddOrUpdateValue` calls. A test should check that a value saved under the old key still round-trips through `IdScanProvider`.